Loading employees fails, or shows misleading zeros, when a record has no cost center or no lunch-hour removal settings stored. Those values really are optional in the data. The entity should accept them as absent, so such employees load correctly and "not set" stays distinct from zero.

The employee entity declares IdCostCenter as a non-nullable Guid and RemoveLunchHour and RemoveLunchHourWithoutMoviments as non-nullable ints. When the underlying row holds nulls, materialization probably throws, or the field silently becomes Guid.Empty or 0. Both outcomes misrepresent "not assigned". I could keep the types and map nulls to defaults. That hides the missing state, and an empty Guid could be mistaken for a real foreign key. Making the three properties nullable states the real optionality. The other entity gets the same treatment for IdParent, since a root item has no parent.

Callers that read these properties as plain values will now need .Value, a null check or a fallback. That probably includes DTO mapping, lunch-hour deduction logic and cost-center lookups, and each of them still needs a look. The database mapping or schema likely has to allow nulls as well. A test should load an employee with null cost center and null lunch-hour fields and check that they come back null, not zero or Guid.Empty. It should also check that employees with values keep them.